Several local names in the printing form are misleading and make the code harder to maintain. The config file location field is spelled `patch` when it means a file path. The cookie-splitting result is called `coco`. The formatted receipt text is called `test`, as if it were debug data. The ESC/POS byte arrays written to the serial port are called `keepAlive`, though they are printer commands. Please rename these so each name says what it holds. Behaviour must stay exactly the same: same file read and written, same cookies, same bytes sent to every printer.

The class holds a public string field `patch` set to the config file location under C:\Desktop_Printer. The method that writes the printer type, port and character count uses it with a StreamWriter. The method that reads it back and splits the first line on commas uses it with a StreamReader. The name reads like "patch", not "path", and anyone who searches for where the config path lives will miss it. I'm renaming it to `path`. It is public, so before I touch it I need to check that nothing else in the project refers to `patch`. If something does, it must be renamed in the same step or the build breaks. This is the one part of the rename that reaches beyond local scope.

In the cookie loop, each raw cookie string is split on '=' into at most two parts. With two parts the code builds a Cookie from name and value. Otherwise it uses the name and an empty value. The array is called `coco`, which tells the reader nothing. `nomeValor` fits the Portuguese naming the form already uses. It also matches what the array really holds, which is the name and the optional value. The limit of 2 on the split stays, so values that contain '=' still survive intact. The Length check is unchanged.

In the print routine, `test` holds the output of Helper.ParseTextoCodificado after RemoveAccents. It is then handed to every brand branch: MP2032.FormataTX for the Bematech cases, the Daruma call, the plain FormataTX path, the POSPrintter.Print calls, the cp850 serial encoding and RawPrintter.SendStringToPrinter. Calling it `test` suggests scratch or debug data. I'll call it `textoFormatado` and replace every use inside that method. It is a local, so the compiler will flag any use I miss. Only the name changes. The order of formatting and accent removal stays the same.

The serial branches currently call their byte arrays `keepAlive`. One is ESC @ (27, 64), which resets the printer. Another is ESC m (27, 109), which the code sends after the text. Neither is a keep-alive, so the name misleads anyone debugging the serial output. `comando` is accurate and neutral. The arrays appear in two places: the generic ESC/POS serial case in the print routine, and the later branch that sends a bitmap logo before the text. I'll rename both places so they stay consistent. The bytes, the order of the writes and the way the variable is reused for the second command all stay as they are.

I'm not going to restructure anything while renaming. That means no extracting the serial send into a helper, no adding `using` around the streams and no merging the duplicated Bematech branches. All of those are tempting, but they would turn a review-by-reading change into one that needs hardware to check. A pure rename keeps the risk close to zero. Other odd names, such as `printterName`, are left alone for now to keep the scope tight.

For verification the main test is a successful build, since every changed name is either a local or a field that the compiler resolves. Beyond that, a quick manual check should confirm that the config file is still written and read at the same location with the same comma format. It should also confirm that a cookie string with and without '=' still produces the same Cookie objects. Ideally a capture of the serial output would show the same byte sequence before and after: 27,64, then the text, then 27,109.